When an app update download fails or is cancelled, the error popups and the closing of the update modal run from a background task. They can crash or do nothing. The failure message should show reliably and the modal should close after every attempt ends.

The update flow runs inside a lambda that is passed a cancellation token, probably via Task.Run. It creates the download file, downloads it, and then either starts the update, shows an error with PopupHelper.ErrorOk, or stays silent when cancelled. In every non-downgrade case it ends by calling Navigation.PopModalAsync. All of this runs on a thread-pool thread. Xamarin UI work, meaning popups and navigation, must run on the main thread, so these calls can throw or quietly fail. The user may then be left on the modal with no feedback.

I'll wrap each UI call in Device.InvokeOnMainThreadAsync and await it. The download itself stays in the background, and the order stays the same: the error popup is awaited before the modal is popped. I could instead move the whole body onto the main thread, but that would block the UI during the download. I'm leaving StartUpdate alone, although it is worth a look to see whether it touches the UI. A test should check that a failed download and a null file each show the popup and then close the modal, and that cancellation closes the modal without any popup.